The StringInterpolation activity does not expose its stored Source and Content values. Other activities let tooling read their configured settings as plain text without running them, so this one should too. It should still be listed under both the Data and SimpleValue categories.

Right now StringInterpolation only exposes ContentType as a property. Its getter returns the stored serialized value, or ContentTypeInterpolation when nothing is stored. Source and Content can only be reached through execution. Several other activities expose stored settings as read-only properties built on GetSimpleProperty(nameof(...))?.SerializedValue. Examples are Source on Synchronization, tid on Text, and Message and InputType on the input activity. I follow that same pattern. Using nameof keeps the property name tied to the stored property name. These properties return the raw stored text, not an evaluated value, and they return null when nothing is set.

I'm also declaring Data and SimpleValue as two separate ActivityCategory attributes instead of passing both to one attribute. This probably matches how the attribute is meant to be used now. I still need to check that it allows multiple instances and that category lookup reads all of them. The setter now refers to MobileObjectType without the Serialization qualifier, as the input activity does. That only compiles if the type resolves from this namespace, which needs a look. Tests should pin down three things. Source and Content should return null when unset and the stored text when set. ContentType should still fall back to its default. The activity should still appear in both categories.